The test code reads the per-speed error list on the sky check reports using element names that disagree from file to file (Speed, Reference, Error), and it no longer matches the report's element type. The tests should build again and keep checking the same speed-band errors.

The decoded sky speed test picks speed band 3 from the composed model's SpeedErrors and compares its Error, rounded to 6 decimals, with the "error" field of the JSON output. The packing and star-filtering tests also read SpeedErrors, but one calls the first element Speed and another calls it Reference. The list is probably a tuple now, or its element names changed, so the named accessors no longer line up. Positional Item1 and Item2 work whatever the names are, and they work the same way at every call site. That is why I prefer them to settling on one set of names, which would mean touching the report type and any other tools that share it.

Deconstruction such as foreach (var (speed, error) …) already works and needs no change. Item2 must still be the error and Item1 the speed or reference value. I still need to confirm that order in the report type, or the assertions would compare the wrong quantity. The assertions stay as they are: band 3's error rounded to 6 decimals, and all errors zero for the unpacked case.